When the registry's InstallDir value already ends in a backslash, the installer builds the external location and sparse package paths with a doubled separator. Both paths should always have exactly one backslash between the install directory and "SmartConnectExt", so downstream use gets clean paths.

Right now the code reads InstallDir from the registry key and, if the value isn't null, concatenates its string form directly with @"\SmartConnectExt" for externalLocation and with @"\SmartConnectExt\SmartConnectExtPackage.msix" for sparsePkgPath. Installers commonly write directory values with a trailing backslash, so a value like a path ending in "\" produces "\\SmartConnectExt". Windows often tolerates that, but the sparse package registration or later path comparisons may not, and it's untidy either way.

I'll trim trailing backslashes from the value before appending, in both assignments, rather than switching to Path.Combine. Path.Combine would also handle the separator, but it treats a rooted second argument specially, and the suffixes here start with a backslash, so I'd have to restructure them. TrimEnd('\\') keeps the existing shape. It removes all trailing backslashes, so a doubled trailing backslash collapses too. A bare drive root like "C:\" becomes "C:" plus "\SmartConnectExt", which is still correct. The cases to check are values with no trailing backslash, one trailing backslash, and several.